The constructors that dispose a half-built object if construction fails each name their success flag differently, and some names say the opposite of what they mean. In this constructor, `throwOnFailure` reads as if it controls exceptions. It should be renamed and given one consistent, accurate meaning so the cleanup logic is easy to read.

In this constructor a local bool starts false and becomes true as the last step of the try, after the channel bits and the two `ObjectEventHandler` delegates are set up. The finally calls `base.Dispose(true)` when it is still false. So the flag really means "construction finished". Calling it `throwOnFailure` suggests it decides whether something throws, and that misleads anyone reading the finally block. The other constructors that share this pattern use `throwOnFailure`, `parameterValidity` and `disposing`, and `disposing` points the wrong way. I'm calling it `initialized` in all of them because that says exactly what the true state means.

This is a rename only. The false-then-true order, the `== false` test and the dispose call all stay the same, so behavior does not change. The other constructors with this pattern need the same rename, including the early-return branch in `BusScopeChannelRecord`, which also sets the flag. No new test is needed. The existing tests that cover a constructor failing partway should keep passing.